After an import, the project record holds no project-wide totals for the bill items. The sub-item bill total and the 安全文明施工费 bill totals exist only per unit project. Downstream consumers need four values on the project unit, `xmdw`, in `DicData` under the keys `tzbfxhj`, `sum1`, `sum2` and `sum_hj`. Each should be summed over the qualifying unit projects, so reports can read the figures without recomputing them.

Today the import goes through each unit project (`Dwgc`), but nothing adds the bill amounts up across the whole project, so `xmdw.DicData` has no aggregate figures. I want a per-unit-project merge step that only acts when `gc.Lb == 3`. I don't know exactly what that category means, but only those units should count. For those units it adds every `ListFbfx` bill (`EnumDataType.QingDan`) `Hj` into `tzbfxhj`. It adds the `ListFbfx` bills whose `Mc` contains "安全文明施工费" into `sum1`, and the matching `ListCsxm` bills into `sum2`. It then sets `sum_hj` to `sum1 + sum2`. Recomputing `sum_hj` on every call, instead of adding to it, keeps it equal to the running sum of the two parts. A separate init step then writes all four into `xmdw.DicData`, using `nameof` so each key always matches its field name.

Keeping accumulation and writing apart means the write happens once, after all units are merged. I still need to check that the four accumulator fields are declared on the class and reset for each import. I also need to wire the merge call into the per-unit loop and the init call after it; both call sites need a look. A null `Mc` would throw on `Contains`, so I should confirm that names are always filled. The values are stored with `ToString()`, which is culture-sensitive. A test should import two `Lb == 3` units plus one unit of another type. It should then check that all four keys hold the summed values, that the other unit contributes nothing, and that `sum_hj` equals `sum1 + sum2`.